After Host.Load, a scene is not really ready. Its Awake and Start have not run until the caller steps a frame, unlike in Unity. The hidden-object scene also builds stray objects from the scene's description row and the sheet's sample row. Load should return a started scene containing only real items.

Today Host.Load builds either the UI-effect demo or the hidden objects and returns null. The caller must call Engine.Frame itself before the scene's Awake and Start have run. The tests do exactly that, calling Frame once or twice after Load, so the first input a caller sends can reach a scene that is not yet initialised. I'd rather Load end with one Engine.Frame, the way Unity starts a loaded scene before any input. Putting it inside Load also spares every caller the step. The tests then drop their extra frames. The UI-effect test can no longer see the mask disabled before Start, and the hidden-object tests measure the scene after it has started.

BuildHiddenObjects turns every SheetLang row whose id starts with "<id>_" into a child plus its shadow. That includes "<scene>_1", which is the text about the place, and "ho1_translate", the sheet's sample row, so neither should become an item. I skip those two names by string; a general filter would be guesswork. A test should check that Find("1") and Find("translate") both return null and that the child count stays below twice the number of real item rows.